When a saved transaction is edited from this control and the save goes through, the control keeps comparing later edits against the state from the first save. A second edit in the same sitting is then altered against stale data. Also, if altering the transaction throws instead of returning a failure, nothing catches it and the user gets no message. I want each successful save to become the new baseline, and any error during the alter to be shown to the user.

In the first path, a record with `transaction.ID > 0` and a non-null `TransactionCopy` is sent to `AlterTransactionAsync(TransactionCopy, transaction)`. On a false `Status` it shows `result.Response` and returns. Either way it returns without updating `TransactionCopy`, and the old comment says so on purpose. The trouble is that `TransactionCopy` is the snapshot the alter call diffs against. After one successful save it no longer matches what is stored, so a second save in the same session works from the wrong "before" state. The fix is to set `TransactionCopy = transaction.DeepCopy()` only after a successful alter. On failure I return before that line so the snapshot still matches the stored record. I use a deep copy, not a plain reference, because the user keeps editing `transaction`.

Neither path guards against the awaited call throwing. This is an async handler, so an unhandled exception here probably escapes badly or goes unnoticed. I wrap both alter calls in try/catch and show `ex.Message`. In the first path the catch also returns early so the snapshot is not refreshed. The `EditMode` path already clears state on success through `Print`, `Reset` and `NotifyTransactionSaved`, so it does not need the snapshot refresh. It only gets the try/catch, with the same "Galrirex Says:" caption as its failure message.

A test should check three things. Two successive successful saves each diff against the state from the save just before. A failed or throwing alter leaves `TransactionCopy` unchanged. A thrown exception produces a message box instead of escaping.